Tabs show three faults. Disposing the tab-related object that runs a timer calls the wrong teardown path. With a style meant to theme only the selected tab, unselected tabs still get themed. Close buttons inside tabs align by the text's vertical alignment instead of the manager's button alignment setting. All three should behave as documented.

In OnDispose the class stops its timer and then calls base.Dispose() rather than base.OnDispose(). That sends cleanup back through the public Dispose entry point instead of chaining to the base override, which probably means re-entrant disposal. The fix is to call base.OnDispose(). In the theme-drawing check, the branch whose comment says non-selected tabs should draw normally without any theme returns true. That is the opposite of the comment, so it should return false. Any caller that reads this result as "use the theme" needs a look to confirm the meaning.

When laying out the close button, TabGroupUIElement.GetButtonRectangle gets this.TextVAlign as its alignment argument. That ties the button to the caption's vertical alignment and ignores the manager's setting, so I pass manager.ButtonAlignment. I should check that the parameter type accepts that value. Tests should cover: disposal stops the timer and finishes without recursion; unselected tabs under this style draw without a theme; the close button follows ButtonAlignment even when the text alignment differs.